Several test classes drive the 新建项目 wizard in the same way: go through the pages with their defaults, set the function type, set the room count to 0 so that the wizard adds no rooms or recommended indoor units of its own, and then press Finish. The piping tests, the hot-water tests and the system tests each keep a copy of this. The copies have already drifted apart. The hot-water tests also tick some checkboxes on the second page. I want one shared way to open an empty project, so that any future change to the wizard only has to be made in one place.

Right now the piping test class has a private static NewProject(frm, funType). It waits for FrmProjectSetting and clicks btnDown_Click. It sets cmbFunType to funType and txt_RoomNumber to "0", clicks btnDown_Click again and then btnOk_Click. After that it fires kcmProjectNew_Click and reads currProject back. The hot-water tests repeat the same sequence with the function type fixed at 4, and they also set chkAC, chkWater and chkFloor on the second page. OpenSystem in another test class does a shorter version. It sets only the room count, leaves the function type alone, and then asserts that currProject is not null. These are three copies of one wizard walk, and a change to the wizard would have to be mirrored in all three.

I'll move this into one internal static helper, NewProjectWithoutRooms. I'm putting it in the shared test helper class next to the other drop helpers, since the piping tests already call helpers like Drop and DrawingPoint unqualified from there. The name states what the helper is for: the test places the rooms itself, and the wizard would otherwise drop a recommended indoor unit into every room it makes. That would matter for the piping tests, because the quick link would join those extra units too.

The hot-water case is why I'm not lifting NewProject unchanged. Those checkboxes sit on the wizard's second page, so the helper takes an optional Action<FrmProjectSetting> that runs after cmbFunType is set and before the room count is written. That keeps the page order the same as in the current hot-water code. The other option would be a flag for each checkbox, but that would tie the shared helper to one caller's fields. A callback keeps the helper general, and NewHotWaterProject then shrinks to a call with funType 4 and its three checkbox assignments. funType defaults to 1, which keeps the piping tests' existing call shape. The heat-recovery test still passes 3.

One edge case needs care. OpenSystem never set cmbFunType; it clicked through with whatever the wizard chose. Under the helper it will set SelectedValue to 1. That is probably the wizard's default too, but I still need to confirm it. If the default is something else, the system tests would run against a different function type. OpenSystem's not-null assertion can stay, applied to the helper's return value.

Every piping test then calls NewProjectWithoutRooms in place of NewProject, including the one that keeps the returned ProjectInfo. No production code changes, so the check is that the existing suites still pass as they are. Two tests carry the most weight here. The heat-recovery test's assertion that floor.IsHeatPump equals 3 confirms the function type still gets through. The hot-water tests confirm the second-page callback runs at the right point.